The in-memory file index code in the backup tool is hard to read because its local variables have cryptic names: jd, tjd, tindex, tpart, trel, tsize, tmt, tlist and p0. Anyone reviewing the scan, tombstone and index-maintenance logic has to work out what each one holds. Please give these locals descriptive names that say what they contain, such as the current entries, the previous entries, the raw scanned lines and the split fields, in every method that touches the index. Behaviour must not change. Clients must get the same lists, and deletion tracking must work as it does now.

GetList decides under indexLock whether to rescan a task. It rescans when forced, when there is no index yet, when there is no timestamp, or when the last scan is older than IndexRefreshSeconds. On a rescan it keeps the previous dictionary, calls Scan, and parses each "b64|size|mtime" line into a new dictionary keyed by the decoded relative path. It stores that dictionary and the time. If the previous dictionary was non-empty, it calls TombScan with the old and new dictionaries, then returns the raw scanned lines. Otherwise it rebuilds the same line format from the cached dictionary. Several smaller methods update one entry, remove one entry, or clear every entry under a path prefix. A loop over deletion lines counts the valid ones to turn an index into a position.

None of this is broken. The problem is readability. The dictionary is called jd everywhere, and the snapshot taken before the rescan is tjd. In TombScan(task, tjd, jd), which argument is the old state and which is the new one is something you have to read carefully to get right. That snapshot is exactly what makes deletion sync work, as the comment above it explains. The t-prefixed names and the single-letter p0 add nothing.

I will rename jd to entries, tjd to oldEntries and tindex to scanned. The split array becomes fields, and the parsed values become rel, size and mt. These last three match the parameter names the single-entry update method already uses, so the same concept reads the same way across the file. tlist becomes list, and p0 in the deletion loop becomes fields. I am choosing plain renames over extracting a parse helper or a serialize helper, even though the parse and rebuild code suggests one. Extracting would change structure and lock-held call paths in a method whose behaviour I want to stay identical, and it would make review harder. Comments, conditions and formatting calls ("R", InvariantCulture, NumberStyles.None and NumberStyles.Float) stay as they are.

C# forbids a local in a nested scope that shares a name with a local or parameter in an enclosing scope. So each new name has to be checked against its method. In GetList, rel, size, mt and list are declared inside the method, whose parameters are task and force. I still need to confirm nothing else in GetList uses those names. In the deletion-index loop, fields is declared inside the for body. I need to check that the surrounding method has no other local or parameter called fields, and no variable of that name in an enclosing block. In the entry-update, entry-removal and prefix-clear methods, entries must not clash with their parameters, which appear to be task and rel plus size and mt where relevant. The compiler will catch any clash, so a clean build is the first check.

Nothing outside these methods should need to change, because only locals are renamed. The out-parameter calls to fileIndex.TryGetValue and the TombScan call keep their positions, so TombScan still receives the old dictionary first and the new one second.

Tests should confirm behaviour is unchanged. On a first scan GetList returns the raw scan lines and creates no tombs. On a second scan after a file is removed, TombScan sees that file as missing. Within the refresh window, GetList returns lines rebuilt from the index. A malformed scan line is still returned on a rescan but is absent from the index. Clearing with an empty rel empties the task's index, and clearing with a non-empty rel removes only keys under that prefix, case-insensitively.